The planner code for sell arbitrage and fallback buying uses short, opaque names for its nested class, its state struct and a helper. One boolean flag is named for a battery-buffer idea rather than what it means. This makes the planning logic hard to follow and review. Clearer names are wanted, with no change in behaviour.

The nested partial class `an` holds the planner fields shared with the cycle, such as `highPowerGridLimitKW` and `gridImportLimitKW`. `fa` takes a `ref ao` state that tracks `orderedBuyCount` and `extraBuyPlanPC`. The shift step calls `tg` and subtracts only the gain it reports. None of these names says what it does. I rename `an` to `SellArbitragePlanner`, `ao` to `FallbackBuyState` and `tg` to `TryApplyFallbackBuy`. Because the class is partial, every declaration of it in the other files has to change too, and so does every use of the old names, including `tf`.

The flag `useBatteryAsEnergyBuffer` on `NetPvExportAgainstGridCharge` really tells whether PV has already been added to SOC. I rename it `pvAlreadyAppliedToSoc` at each call site and keep the true/false values as they are.

In the cycle I create a planner and bind some of the snapshot locals by ref to its fields. That way the plan and simulation steps read the same values the cycle sets, and I avoid copying them.

I also add `_gridCapOrZero`. It returns 0.0 when `_bufGridCapBySlot` is null or the slot is out of range. A test should check that plans and simulation results stay the same after the renames.